The statistics report from GenerateDocumentSatitic does not work with the iTextSharp build the project now uses. Building the chart and the three small coloured legend squares into iTextSharp images from the drawing bitmaps and a format fails. As a result, no PDF, RTF or HTML statistics report can be produced. I want the report to come out in all three formats again. It should have the campaign title, the legend with its red, blue and green swatches, the chart, and the counts and percentages. Users rely on this report to see how a campaign performed.

Right now GenerateDocumentSatitic takes statistic.Graphic, the chart bitmap StatisticBlock draws, and hands it directly to iTextSharp.text.Image.GetInstance along with ImageFormat.Bmp. The legend code does the same for the three 12×12 bitmaps filled with red, blue and green. That GetInstance overload, which takes a System.Drawing image and a format, is probably the one that fails against the library as referenced now. iTextSharp's plain byte-array GetInstance is a dependable entry point, so I'd rather feed it encoded bytes than depend on the drawing-image overload.

I'll add a small private static helper, GetBytes, that saves a System.Drawing.Image into a MemoryStream in the given format and returns stream.ToArray(). All four call sites will go through it and keep ImageFormat.Bmp, so the encoding the images use stays the same. One alternative is to convert the bitmaps by some other route for each call. Another is to change formats, for example to PNG. Neither is needed, and one helper keeps the four calls uniform. The order around disposal still works: the chart's bytes are copied before statistic.Graphic.Dispose() runs, so the image iTextSharp holds doesn't depend on the bitmap afterwards. ToArray is fine even if the stream is never disposed. I'll still check that the file has System.IO imported for MemoryStream.

For the test, I'll generate the report for each DocumentTypes value (pdf, rtf, html) from a StatisticBlock with 3 successful and 1 failed. Then I'll check that the output contains the title, the legend labels, the counts 3, 1 and 4, and the percentages 75 and 25. For the PDF, the check reads the page content. This pins down that generation finishes with the text written. StatisticBlock's percentages and chart colours are worth testing on their own, separately from the document writing.